When filling an intermediate table fails partway through, and the method itself created that table (ACreateTmp), the half-built temporary table is left behind in the database. It should be dropped on failure, while the original error still reaches the caller unchanged.

The method optionally cleans or creates an intermediate table (Temporary), then builds the column lists and inserts rows, logging timings through pc and GTEnvironment before returning Temporary. If anything throws after the table exists, for example during column preparation or insertion, the exception simply propagates. When ACreateTmp is true, that leaves an orphan table nobody will use or clean up. I'll wrap everything from the column preparation to the return in a try, and in a bare catch drop Temporary.Name via Db.ExecDropTable when ACreateTmp is set, then rethrow with plain throw so the stack trace survives.

The drop itself is wrapped in its own try with an empty catch. A failing cleanup (lost connection, table never actually created) must not mask the real exception. I don't drop when ACreateTmp is false, because the table belongs to the caller. I'm not using finally because the table must survive on success. A test should force an insert failure with ACreateTmp true and check that the table is gone and the original exception arrives. A second test should force the same failure with ACreateTmp false and check that the table is still there.